When a MagicEffectDefinition is copied with AssignValuesOf, its PowerUpDefinitions and PowerUpDefinitionsPvp collections are not carried over. Only the scalar values reach the target. The same gap exists in other data model classes that own child collections. Copies should include their owned child collections as independent clones, and those collections should be marked as parts of the owning aggregate. Without this, copying configuration or entity objects loses data.

Right now AssignValuesOf on MagicEffectDefinition copies SendDuration, StopByDeath, SubType and the other simple properties. It never touches PowerUpDefinitions or PowerUpDefinitionsPvp, so a copy silently ends up with empty or stale power-up lists. These PowerUpDefinition items belong to the effect, not to some shared lookup. Copying the references would make two effects share mutable children. So for each collection I clear the target and add item.Clone(gameConfiguration) for every source item. I guard the copy so it only runs when both collections are non-null, since they are declared with null! and may not be initialized yet on a fresh instance. I also put [MemberOfAggregate] on both properties so the ownership is declared explicitly, which needs the Composition using.

This is a pattern, not a one-off. ItemSetGroup.Items, SkillComboDefinition.Steps, ItemStorage.Items, CashShopPackage.Products and similar owned collections get the same attribute and clone loop. Those classes probably come from a shared generator, which still needs a look so a regeneration keeps this behaviour. A test should assign one effect to another and check that both lists have the same count and values. It should also check the items are distinct instances, and that existing items in the target are replaced, not appended to.